The trip step for a stadtmobil booking fails to build when the vehicle info has no coordinate detail or station, or when the station lacks a free-car entry or a vehicle list. The step should still render, with its booking button, instead of throwing.

In GetStadtmobilBookingView, the free-car check uses the indexer FreeVehicles?["car"]. That guards against a null dictionary but probably throws when the "car" key is missing. Asking ContainsKey("car") == true avoids that and still skips the count label when there is no station. In GetStadtmobilButtonView, vehicleInfo.CoordInfoDetail.Station.Vehicles.Count has no guard at all, so a missing detail, station or vehicle list throws while the button grid is built.

Chaining it with ?. and comparing to 0 means an unknown vehicle list leaves the button enabled. Only an actual empty list disables it, which matches how the content view now treats the same data. I need to check the step menu's uses of Line for the same kind of access. A test should build the step with no CoordInfoDetail and expect the button enabled. It should also build one with an empty Station and expect the button disabled, assuming the default Vehicles is empty.